The daily spin reward for a hint discount shows the discounted hint price with float math. For some prices and percentages it can show a fraction or a float artefact, and this may not match the whole-coin amount the hint actually costs. The displayed price should equal what the player is charged.

Right now the reward line for the discount reward builds discountText from ((100 - num) / 100f) times GameConfig.Prices[GameConfig.HintPrice]. The result is a float, and it is passed to ToString. With price 100 and num 20 it happens to print 80. With other pairs it can print a decimal, or a value that does not quite land on the whole number. The hint charge probably rounds down to whole coins, so the label can disagree with what gets spent. I'll switch to integer math in the order price * (100 - num) / 100. Multiplying before dividing keeps precision, and the integer division truncates. If I divided (100 - num) by 100 first in ints, the result would collapse to zero.

The discounted-price labels on the hint button use the same float formula, in both the refresh path and UpdateHintPrice. They need the same rewrite so that every place shows the same number. I'm relying on "num" and the price being ints here, and that still needs a look. A test should check that price 100 with 20 off shows "80". It should also use a pair that does not divide evenly and check that the label shows the rounded-down whole number with no decimal.